In the admin sales summary, the branch that handles a custom start and end date uses local variables named as if they held weekly figures (sales, orders and items "this week") and a day-span variable with a vague "more sale" prefix. The figures actually cover whatever range the user picks, so the names mislead anyone reading or changing this code. The names should say they hold totals for the chosen range. The values written to `SalesGraphData` and its keys must stay exactly as they are.

In the custom-range branch, the code takes `ts = endDate - startDate` and stores `ts.TotalDays` as the span. It then runs three in-memory queries over `TapsDB.tblOrderItems`, each filtered to the current `VendorId` and to orders with `CreatedOnUtc` at or after `startDate` and before `endDate`. It sums `PriceInclTax` for total sales, counts items with `idOrderStatus == 5` for total orders, and counts all matching items for items purchased. Average daily sales is the sales total divided by the span. The results go under the keys "TotalSales", "TotalOrders", "ItemsPurchased" and "AverageDailySales".

The problem is only the naming. `salesThisWeek`, `totalOrdersthisWeek` and `ItemthisWeek` look copied from a fixed weekly branch. Here they hold figures for an arbitrary range, so a reader could think the filter is tied to a week when it is bound to `startDate` and `endDate`. `moreSaleSpanInDays` doesn't say what it measures, and the casing is inconsistent across the three counters.

I will rename them to `rangeSaleSpanInDays`, `salesInRange`, `ordersInRange` and `itemsInRange`. These keep the lower camel case style and tie each one to the selected range. I am deliberately not touching the queries, the order-status filter, the date bounds, the span calculation or the dictionary keys. Those may deserve their own review, but mixing them into a rename would make this harder to check and could change what the graph shows. Since all four variables are locals in this block, nothing outside it should need updating. I'll still confirm that no other reference to the old names in the method breaks the build.

The code should compile cleanly. For a fixed vendor and date range, the four `SalesGraphData` entries should be identical before and after the rename. A test that seeds order items inside and outside a range and checks those four values would pin this down, including the exclusive upper bound on `endDate`.